Several parameters in the finger-tracking code have awkward names. `GetFingerTrackingOutputs` takes `hAND_SIDE`, and the `OutputsReadyFingerTrackingEventArgs` constructor takes `hAND`. These read badly, don't follow the camelCase used for the rest of the code, and hide what the value means. Rename them to clear, consistent names without changing any behaviour or public signatures beyond the parameter names.

Right now `GetFingerTrackingOutputs` takes a `HAND_SIDE` parameter named `hAND_SIDE`. It checks whether that value is `RIGHT`, fills `data` from the right or left getter, and passes the value into `OutputsReadyFingerTrackingEventArgs` before raising `FingerTrackingOutputsReady`. The event-args constructor calls its parameter `hAND` and assigns it to the `handSide` property. Both names look like the type name with odd casing, and they give the reader nothing useful. I'll name both parameters `handSide`. Related parameter and local names in other places are being tidied the same way: `hand_Side`, `ACTUATION_POINT` shadowing its own enum, and `_currentPayload_tmp`.

In the constructor, the new parameter `handSide` has the same name as the property `handSide`. The assignment therefore has to keep the explicit `this.handSide = handSide`. Dropping `this.` would assign the parameter to itself and leave the property at its default. The other option is to pick a different parameter name to avoid the clash, but `this.` is already used there and keeps the naming consistent. Callers pass the value by position, so they compile unchanged. It is probably still worth a quick search for any named-argument call sites. A test should construct the event args with `LEFT` and confirm that `handSide` reads back `LEFT`, so the assignment is pinned.